Clearing a stage does nothing for the player's user level. The level, the next level and the clear count never move, and no level-up screen ever appears, even though the level-up panels and their rewards exist. Each stage clear should count toward the next user level. When a clear completes a level, that level's panel should open over the stage-clear screen: odd levels give a drawn item reward, even levels give coins. The level shown must advance, and the reward must actually reach the player's stock. Without this, the user-level track means nothing.

Today the stage-clear flow in PanelStageClearBefore pauses the game, sets replayMax and opens PanelStageClear with the goal and unit. Nothing there touches the user-level keys. USER_LEVEL_CURR, USER_LEVEL_NEXT, USER_LEVEL_PROGRESS_C and USER_LEVEL_PROGRESS_T also have no first-run values, so they would read null. The step belongs in one place, a PlayerData helper. It adds one to PROGRESS_C. When PROGRESS_C reaches PROGRESS_T, it resets the count to 0, promotes NEXT into CURR, and sets both NEXT and PROGRESS_T to the level plus one. It also refreshes the float USER_LEVEL_PROGRESS and returns the level reached, or 0 if there is no level-up. The defaults become level 1, next 2, and two clears needed.

The clear screen then opens the matching panel on top of PanelStageClear. I do this from the existing clear path rather than from GameManager, because that path is where every clear already ends up and the level-up panel has to sit above the clear panel. The choice is by parity. An odd level gets PanelLevelUpOdd with a reward drawn through ChestProduct.Draw over the LEVELUP_REWARDS weights. An even level gets PanelLevelUpEven with the coin entry's amount from LEVELUP_REWARDS. A level-up also reports the CAT_LEVEL achievement. The key edge case is a clear that doesn't complete the level. It must return 0 and open nothing extra, so that PanelStageClear stays on top. The level panels probably show localized text, so the language has to be applied at startup in SceneSplash. The test setup has to fix it to EN as well.

The test needs to pin down all three outcomes in one stage. First, with PROGRESS_C preset to 1 and the defaults in place, merging two level-2 units clears the stage. That clear should open the even panel and leave the level keys at 2, 3, 0, 3. After closing that panel, PanelStageClear should be back on top, and coins should equal the starting 5 plus 30 plus 100. I'm fairly sure the 100 is the clear reward and the 30 is the even-level coin amount, but I only assert the sum.

Second, a further clear opened directly should just bump the count to 1, with no level panel. Third, with the count preset to 2, the next clear reaches level 3 and opens the odd panel. I identify the drawn reward from the sprReward sprite name, since the draw is random. Pressing btnNo must still grant it, so I check the total stock of coins and the four items before and after the press.